The device-proof signer hard-codes two protocol limits as raw literals: the maximum request body size and the counter value at which the signing key must rotate. The rotation value appears twice, and neither number says what it means. They should come from shared protocol definitions so both places stay in step with the rest of the protocol, while behaviour stays the same.

Today the signer rejects a missing body, or one longer than 8388608 bytes, with "device-proof-body-invalid". It compares `active.Counter` against 9223372036853774783L in two places: once after `EnsureActiveKey` on the normal path, and again in the catch path that rebuilds the key before `RequestChallenge`. The comment explains that rotation begins about a million steps before `long.MaxValue` so the counter never wraps or saturates, but the literal doesn't show that. Repeating it invites the two checks to drift apart. I'll take the body cap from the protocol definition and express the rotation point as the protocol's counter threshold minus a local headroom value. Using the same expression in both places keeps the normal and retry paths identical. This matches the wider cleanup that moves launcher version strings and environment variable names into shared constants.

The main risk is a silent change in value. The new body limit must still be 8388608, and the threshold minus headroom must still equal 9223372036853774783. The comparisons stay `>` and `>=`, so the exact values at the boundary matter. Tests should cover a body at exactly the cap and one byte over, and a counter one below the rotation point and exactly at it, on both the first-try path and the retry path.